After zooming a chart, the axis's major gridline spacing is forced to a value derived only from the zoomed span. It no longer follows the axis's normal step selection. Gridlines and labels should come from the standard step calculation after zooming, just as they do before any zoom.

The axis class overrides Zoom(x0, x1). It calls the base zoom, then takes the span between the larger and smaller of the two values and assigns MajorStep from OxyPlotExtensions.GetGridlineSpacing. The comment claims OxyPlot computes the step wrongly. However, assigning MajorStep probably turns an automatic setting into a fixed one. Once the user zooms, the step likely stays pinned to that span through later pans, resets and resizes, so spacing stops adapting to plot size. The override also ignores whatever interval logic the base applies.

I will remove the override entirely so the base Zoom and its automatic step calculation handle this. Keeping the override and clearing MajorStep elsewhere would only add more state to manage. The CoerceActualMaxMin override stays as it is. I still need to check whether any other code relies on MajorStep having been set after a zoom. A test should zoom in, then reset or zoom out, and confirm the gridline spacing is recalculated rather than kept at the earlier value.